When a mystery symbol lands on a row other than the top one, the reveal shows in the wrong place. On a reel with one padding symbol above its three visible rows, a mystery on the third row is drawn in the first row's slot. If several rows on one reel match, they are all drawn in that same slot. Each revealed symbol should appear in the slot for the row the outcome names. The pick bonus event should still report that same reel and row, so the art and the event agree on where the mystery landed.

In the animation controller's outcome-position loop, the strategy that calls DisplaySymbol is always taken from index 1 of the reel's SlotSymbolStrategies. The comment there says slot 1 is used for every matching row on the reel. On a reel whose BeforeOutcomeSymbolsCount is 1, slot 0 is the padding symbol and slot 1 is row 0. So the lookup is only right for a top-row match. A match on row 1 or 2 is drawn over the top row instead, and several matches on one reel all land on the same symbol. DisplaySymbol takes its reel and row from the strategy it is called on, so the wrong slot means the wrong position is drawn.

The loop already has a rowIndex for the matching row. I will ask the reel for the symbol that matches that row through GetSlotSymbol(rowIndex) and not pick a fixed index. I could write rowIndex + 1 at the call site, but that hard-codes a padding of one. I would rather leave the padding offset to the reel, which knows its own BeforeOutcomeSymbolsCount. I still need to check that GetSlotSymbol really adds that offset and does not index the list by the raw row. If it does not, a padded reel would still be off by one.

The test builds one reel with BeforeOutcomeSymbolsCount set to 1 and four symbol slots whose RowIndex runs from -1 to 2. Each slot can show "BONUS". The reel sits in a ReelSetStrategy that the SwapSymbolStrategy points at. The model is fed a PossibleWildFeature with Aux "BONUS" that should mark a third-row position. The test runs PlayAnimationAtOutcomePosition with the outcomes "", "BONUS", waits a few frames, and listens for PICKBONUS_TRIGGERED. It asserts that exactly one event arrives and that it carries reel 0, row 2. That pins the third-row case, which the fixed-slot lookup gets wrong, and checks that the event payload names the same row. It also unregisters the handler and destroys the reel object afterwards, so other tests are not affected.